When saving changes to an admin user fails (for example, a validation rule throws), the page reloads from the server anyway. That wipes the admin's unsaved edits and turns off edit mode, so the edits have to be typed in again. After a failed save, the edits should stay on the page in edit mode so they can be corrected. A successful save should still refresh the page.

Today SaveChanges builds the request and then checks the rules. A failed check throws, and the catch block adds a snackbar with a longer VisibleStateDuration. After the try/catch, GetData runs on every path. The comment there says so plainly: it always reloads, replacing unsaved edits and switching edit mode off. So a failed save discards exactly the input the admin needs to fix. The reload belongs only on the success path.

I plan to move the GetData call inside the branch where result is not null, right after the success snackbar, and to drop the unconditional call and its comment. I also need to update the summary comment so it no longer says a failure "still falls through to the reload." One path still needs a look: a null result without an exception now skips both the reload and any message, so the page probably sits in edit mode with no feedback. Tests should check three things: a thrown validation failure keeps the edited values and edit mode, a successful save calls GetData and leaves edit mode, and a null result does not reload.